In the purchase module's recalculation code, both ColumnValueChanged overloads (the one for a single row and the one for all rows) collect the field IDs they recalculate into a local named just "list". The loop at the end then recurses over "list", which says nothing about what it holds. Anyone tracing the dependency cascade has to read back up through the SYS_TRAN_CALCULATION loop to see what is stored there. Please give this collection a name that states its role in both overloads. There must be no change in behaviour.

Both ColumnValueChanged overloads work the same way. They scan SYS_TRAN_CALCULATION for formulas that mention the changed field, through a LIKE filter on FORMULA. They compute each matching FIELD_ID and append it to a local ArrayList called `list`. Once the scan is done they loop over `list` and call ColumnValueChanged again for each entry, so that formulas depending on those fields are recalculated in turn. The row-level version also skips DISCOUNT_AMOUNT_ORIG and DISCOUNT_AMOUNT when DISCOUNT_RATE is zero, which means those fields are never added and never cascade. The comments above the final loops already talk about "each field that was recalculated". The variable name is the one thing that does not say this.

The fix is to rename `list` to `recalculatedFields` in both overloads, at the declaration, at the Add call inside the scan, and in the foreach that recurses. I am keeping it as an ArrayList. Changing it to a List<string> would remove the `object field` / `field.ToString()` pattern. That is a separate cleanup, though, and it would pull in more than this readability change needs. I am also not moving the shared scan-and-collect logic into a helper, even though the two overloads clearly repeat each other. That is a larger refactor with its own risk, because the overloads differ in the discount skip and in how they apply results.

Since the variable is local to each method, the rename cannot affect callers or other files. I need to make sure every use inside each method is covered, so nothing is left pointing at a name that no longer exists. The compiler catches that in any case. The recursion stays exactly as it is, including the existing comment's warning that a formula chain looping back on itself would never end. Fixing that is outside this task, and the rename neither adds to it nor hides it.

No new behaviour needs testing. What matters is that the cascade still happens. A check that changing a base amount on a purchase row still updates the fields that depend on it transitively would confirm that the renamed collection still feeds the recursive calls. The same check across all rows would cover the other overload. A case with DISCOUNT_RATE at zero would confirm the discount fields are still excluded.